Every text field built by the shared keyboard-field builder is always made hoverable and submittable by a VR hand. Not every panel wants that, and callers have no say. Each caller should decide, and the camera step options' radius, height and angle fields must stay reachable by hand.

Right now BuildKeyboardField creates the input field and its KeyboardField, sets m_Mode and m_InputField, and then calls TargetableField on the result before activating the object. Any field built there gets the UIElement hookup whether or not the caller wants it. I'm moving that call out of the builder so it only produces the input and KeyboardField, and I'm updating its summary to match. A flag parameter would also work, but an explicit TargetableField call at each site keeps the builder simple and makes the targeting visible where the field is placed.

In the camera step options, the loop over m_RadiusField, m_HeightField and m_AngleField becomes a block that builds the field, calls TargetableField on it, and then sets it on the camera. That keeps these three fields behaving as before. Every other caller of BuildKeyboardField still needs a look. Any caller that should stay targetable has to add the call too, or its field silently stops responding to the VR hand. A test should check that the three step fields still have their hover and submit hookup, and that a field built without the extra call has none.